When I run the user settings editor under Mono, saving the settings fails. Granting the Users group full control on the destination folder throws there, and settings.ini is never written. On non-Windows platforms the settings should still save, and the permission failure should be logged instead of aborting the save.

Right now the save routine builds a SecurityIdentifier for BuiltinUsersSid and calls AddDirectorySecurity on destinationPath with FullControl/Allow. Only after that does it create settings.ini through a FileStream. Under Mono the directory ACL call throws PlatformNotSupportedException, so the exception escapes before the file is created. Folder ACLs are a Windows concept, so on other platforms there is nothing useful to set anyway. SetAccessSecurity already handles this case by logging the failure and carrying on, and I want to follow that pattern.

So I'll wrap only the AddDirectorySecurity call. I'll catch PlatformNotSupportedException specifically and log it through LogManager with this.GetType(). A broad catch would hide real permission errors on Windows, which I don't want. The SID construction stays outside the try; I should check that it doesn't throw under Mono as well. A test should pin down two things: when AddDirectorySecurity throws PlatformNotSupportedException, settings.ini is still written and an error is logged; and on Windows, any other exception still propagates.